The result types that wrap J2534 calls still build success values around a return code called ReturnCode.Ok. The rest of the code base is moving to PascalCase names that follow the J2534 standard, with NoError as the success code. Callers already compare raw codes against ReturnCode.NoError, so two names for the same success meaning make the code inconsistent. Success results, and the comments that describe them, should report NoError so that every layer uses one vocabulary.

Right now CallResult.Success() and J2534Result<T>.Success(v) both construct their values with ReturnCode.Ok. Two comments also name Ok. The first is on Equals, which says a failure carrying the success code is not equal to Success(), because both Code and IsSuccess must match. The second is in GetValueOrThrow: a success whose Value is null still throws, and Code is left as the success code. The device code already returns ReturnCode.NoError from the native call and compares rc against NoError. The enum is being aligned on that name, so Ok has to go here too. I only rename the success code. Equality still compares both Code and the flag, and GetValueOrThrow still throws OutcomeException with the current Code. The Failure factories stay unchanged.

This is one piece of a wider rename. Callers that read result.Error or result.ErrorCode, or that used ERR_BUFFER_EMPTY, ERR_TIMEOUT or ISO15765_FRAME_PAD, are moving to Code, BufferEmpty, Timeout and Iso15765FramePad. Message payloads are read through Data. I still need to check the remaining files for any leftover Ok, ErrorMessage or SingleMessage uses. A test should pin three things: Success().Code is NoError; Failure(NoError) does not equal Success(); and J2534Result<T>.Success(null).GetValueOrThrow() throws with Code equal to NoError.